Saved window positions drift when restored. The position setter on our form wrapper works in desktop coordinates, but the getter reports screen coordinates. When the taskbar sits on the left or top edge, the window comes back offset from where it was saved. Saving and restoring should return the window to exactly the same spot.

The Location setter's form branch calls SetDesktopLocation. That method interprets the point relative to the working area. The getter, as the new comment notes, yields screen coordinates. A round trip through LoadSizeAndPosition therefore shifts the window by the working-area offset whenever a taskbar or docked bar occupies the left or top edge. The Size setter has a related quirk: it calls SetDesktopBounds with _form.Left and _form.Top. Left and Top are screen coordinates, but that call treats them as desktop coordinates. So setting Size after Location can move the window again.

The fix is to assign _form.Location = value and _form.Size = value directly. Both use the same screen space as the getters. Assigning Size leaves the position alone, so the existing comment about setting Location before Size still holds. I am not converting between desktop and screen coordinates by hand. That would mean reading the working area for the right monitor, and it still invites mismatch.

A test should save and restore position and size with a non-zero working-area origin, then check that the form lands on the same screen coordinates. It should also check that setting Size leaves Location unchanged.